On the admin contact page, the selected contact id, its answer state and the "inserted" flag live in static fields, so they are shared by every admin using the site. Two admins working at once overwrite each other's selection. Each user's page state must stay separate.

Right now `_id`, `_isanswer` and `_inserted` are private static fields on the page class. In ASP.NET a static field belongs to the AppDomain, not to a request or a user. So whatever one admin selects on this contact page becomes the current value for everyone. Another admin can then act on the wrong record. The fix is to scope these values per user. I'm keeping the same names and the same static shape, but making each one a property backed by `HttpContext.Current.Session` with keys prefixed "Contact.". That way every existing read and write in the class keeps working without any edits.

I considered ViewState, but it would mean turning the members into instance members and touching every use in the class. Session also matches how `Session["role"]` is already used here. Missing keys need care. `Convert.ToInt64(null)` gives 0, which matches the old default. For the bool, I test the type explicitly so a missing value reads as false. A test should load the page in two separate sessions and check that setting the id in one session doesn't change it in the other.